Our ordered dictionary's CopyTo is backwards. Instead of copying the map's entries out into the caller's array, it reads entries from the array and adds them to the map. Callers such as LINQ or collection constructors get an unfilled array and a mutated dictionary. CopyTo should fill the array from the map in insertion order, starting at arrayIndex.

Right now CopyTo loops from arrayIndex to the end of the passed array and calls Add on each element. That inverts the ICollection<KeyValuePair<TKey,TValue>>.CopyTo contract. Anything that relies on it, such as ToArray or a List built from the collection, gets default entries, and the dictionary picks up whatever was in the array. That could even throw on duplicate or default keys. The doc comment states this odd behaviour outright, so I'm replacing both the comment and the body.

The fix walks `backing` as DictionaryEntry items, which gives insertion order. It writes each one into array[arrayIndex++], casting Key and Value back to TKey and TValue. I'm adding no explicit argument checks. A null array, a negative index or too little space will surface as the normal array exceptions. I'm also not reusing the enumerator wrapper, because iterating `backing` directly is simplest. A test should build a map with a few entries in a known order, copy it at a nonzero offset, and check both the positions and that the map's Count is unchanged.